The test comments in the proCRM test suite start with labels like "J3：" or "J14：". These labels point to a numbering scheme that a reader of the tests cannot look up. Some numbers are shared by several tests (J2, J4), and they add nothing to the Chinese description that follows. The comments should read as plain behaviour descriptions, so each test explains itself without the label.

Every [Fact] in the proCRM.Tests classes has a one-line comment in front of it. Each comment starts with a J-number and a full-width colon, then describes the behaviour the test checks. Examples are J3 on ListShowsContactsAndFilterMenus, J14 on PasswordChange, J15 on AboutShowsVersion and J16 on ExitAsksFirst. The numbers are not referenced anywhere a reader can follow from the test code. J2 sits on four login tests and J4 on two contact-form tests, so they do not identify a test either. The method name and the sentence after the colon already say everything. The prefix only adds noise and will drift as tests are added or split.

The fix is to strip the "Jn：" prefix and leave the description text exactly as it is. I will not renumber the labels or move them into trait attributes, because nothing uses them and a trait would keep the dead scheme alive. The same cleanup has to happen in every test file that carries these labels, not just this one: login, contact form, search, import and this list file. Only comments change, so test behaviour is untouched. The check is simply that the project still builds and the tests still pass.